Two gameplay problems need fixing. First, the drops a paint burst spawns at one point run into each other as they leave, so a burst of bouncy and speedy paint can fail to paint the level as it should. Second, the egg does not reliably take its life in water hits: one hit should cost exactly one life and leave it standing, and it should only break after enough hits. Paint shots must still fly through the level bounds and the player zones (checkpoints, power zones, wind, exits), as they do today.

Right now every paint shot sits on Default, like the props. The layer matrix only keeps Default away from the level bounds on Ignore Raycast and from PlayerZone, so shots pass through those. Nothing keeps shots apart from each other, though. A burst spawns several trigger spheres on kinematic bodies at the same point, and they probably meet one another on their first frame. That is the likely reason the burst at 805 doesn't leave both bouncy and speedy paint.

Ignoring Default against Default would also separate the props from each other, so that is out. Shots need a layer of their own. I'll use TransparentFX: it is built in and nothing else uses it, so no new layer has to be defined. I'll keep its index in a static field, have Bullet set it on every shot, and make the layer ignore itself. Moving shots off Default drops the two pass-through rules they get today, so I must add Ignore Raycast against this layer and PlayerZone against it too. Otherwise shots would start hitting the bounds and the zones.

The egg problem is one of start order. ElectronicTrigger copies the Life that Egg.Start sets into its remaining life. If ElectronicTrigger starts first, it copies a stale value. I'll give Egg an execution order of -10 so it runs before default-order scripts, but still after HUD and SplasherIcon.

The tests should check that a single water hit leaves RemainingLife at exactly the data Life minus one and the egg not yet destroyed, and that it is destroyed after more hits. For the burst test, I'll clear the painted list before shooting the second burst and require both bouncy and speedy paint afterwards. Both tests should end with no engine errors.